Logging in with F2 opens the data download even when the POS is offline or cannot reach the server. The user should get the same message the download key gives in that case and still reach the sale screen. The download should also close by itself when it finishes.

Right now the F2 path clears _isEnterToDownloadData and always shows new FrmDataExchange(true, false). It never asks whether the POS is online or whether the server answers. The comment I'm writing says the download key runs this same check, so I'll use it here too. If ThreadPosOnline.IsOnline is false, the user sees #711. If RetailGlobal.ServerBll.TestConnection() fails, the user sees #0111. Only when both pass does the download open. I'm not blocking the login. After the message, SetupSelectedEnter runs as usual and the user still reaches the main screen.

In auto mode, a successful sync in FrmDataExchange calls Close(). I want it to set DialogResult = OK instead, so the dialog also ends while the login form under it is active. The exit button needs a look as well. Its Application.Exit probably doesn't end the nested modal loops, so I'll end the process once no forms remain open. The test should show the login modally and give it focus. It should then check that the download ends by itself, with a guard timer to catch it hanging, and that FrmDataExchange and then FrmMain open. An offline case is worth pinning down too.